The XML path is stored in and read from a PelnoNix registry key under LocalMachine, but the code never releases the key handles it opens. The key should be closed after each read and write, even when reading falls back to the default path.

In the setter, the code opens the PelnoNix key under LocalMachine with write access and calls SetValue for "XMLPath". The key is never closed, so the handle stays open until the garbage collector finalizes it. The getter has the same leak. Its case is harder because its normal fallback runs through an exception. When the value is missing, GetValue returns null and ToString throws, so a Close call placed after that line would be skipped in the very case the catch is meant to handle. For that reason I wrap the read in a using block and call Close directly in the setter.

Using also handles a missing key. If OpenSubKey returns null, the using statement skips Dispose, the null dereference still reaches the catch, and the default path applies as before. A form elsewhere reads "InstallationPath" from a similar key and needs a Close as well. Tests should confirm that a written path reads back, and that a missing key or value still gives the default path.